The Bench fixture needs test coverage for several parameter shapes that the kernel mishandles. One is an enum whose underlying type is byte. Another is an enum passed by ref that should come back as an output. The third is an array property whose default should expand to its declared element count. Without a fixture that exercises these, regressions in enum conversion and array default expansion go unnoticed.

Bench today has only an int-backed enum, Mode, and its one array property, History, carries no QTMParameter marker. So no byte-backed enum reaches the paths where an enum's values were unboxed straight to Int32. Those paths throw for a byte-backed enum. A ref enum is also not stored as the enum itself, and the marker's defaults used to be applied before NumberOfElements was set. I am adding a Level enum over byte with High = 200. I am also adding a Shift test method that takes Level with a default of "High" and a ref Mode, and that flips the mode. A marked int array Taps gets NumberOfElements = 3, DefaultValue "5" and TestList "Shift".

Shift returns level plus Taps.Length, so one call checks three things. The level must resolve to 200, the mode must come back through its output, and Taps must have expanded to three elements. The tests should pin down "High 3" as the return value, "200" for level, "On" for mode when the input is modeREF=Off, and "5,5,5" for Taps. The kernel fixes belong with this. Enum values need Convert.ToInt32, by-ref enums need handling, and SetParamAttributes must run after NumberOfElements is set.